When a database file update fails in the updater's UpdateDB step, the backup copy of the previous file is always deleted. If the new file never arrived, the database is left missing. A failed update should restore the previous file instead of losing it.

In the catch block of UpdateDB, the code logs the error and sets result to false. Then, if a file named with oldPrefix plus currFile exists in the DB path, it deletes that file unconditionally. That backup is the previous version of the database. So if the failure happens after the original was moved aside but before the new currFile is in place, the only good copy is deleted. The app is then left with no database at all.

I'll keep the outer existence check on the backup and branch inside it. If currFile is absent from the DB path, I move the backup back to currFile. Otherwise I keep the current behaviour and delete the backup. I'm not overwriting an existing currFile, because it may be a complete new file, and I can't tell that here. The move and delete run inside the catch block, so an exception from them would propagate out of the task. I'm leaving that as it is.

A test should fail an update after the backup is created but before the new file is written, then assert currFile is restored and the backup is gone. A second case should have currFile present and assert only the backup is deleted.